The method that works out the contractor INN from the document XML declares an `inn` variable, sets it to an empty string, then overwrites it and returns it. This extra variable makes the method harder to read. Simplify it so that it returns the computed value directly. Behaviour must not change.

At present the method sets a local `inn` to string.Empty at the start and nothing reads that value. Near the end it assigns `inn` the result of a null-coalescing chain and returns it straight away. The chain takes the part before the first underscore of `receiverId`, which comes from the ИдПол attribute of СвУчДокОбор. If that is null it falls back to `contractorInn`, and if that is also null it uses string.Empty. The variable adds nothing. I plan to drop it and return the expression itself.

The logic stays the same, including the edge cases. A receiver ID with no underscore comes back whole. When both sources are null the result is an empty string. `receiverId` still wins over the CommerceML buyer value. Callers are unaffected because the signature does not change. Existing tests, or one that checks the underscore split, the fallback order and the empty result, should still pass unchanged.